The MuPDF wrapper classes are harder to read than they need to be. Device, stream and PDF object methods copy the native pointer field into a local before every call. In places they make a redundant second copy, convert values into temporaries, or spread one call across many lines. None of this changes behaviour, but it buries the real logic. We want these methods rewritten in a plain, direct style that does exactly what they do now, with the same null checks, close/drop ordering, GC.KeepAlive placement and exception behaviour.

Right now the Device wrapper routes almost every native call through a local copy of _device. EnableDeviceHints, DisableDeviceHints and Close each declare `fz_device* device = _device` only to pass it straight to MuPDFWrapper. ReleaseHandle does this too and then reassigns the local from _device between CloseDevice and fz_drop_device. That reassignment is a no-op because nothing in between writes the field. NewDraw declares the device pointer ahead of time and builds an fz_matrix temporary, ctm, before calling fz_new_draw_device. The other wrappers have the same pattern: locals for the stream pointer and pinned address, @object and context copies in the PDF object code, and the type-name string built in three steps.

The simplest cleanup is to pass the fields directly. These are instance fields read on the same thread, and the surrounding code probably doesn't expect them to change concurrently. Reading _device twice in ReleaseHandle therefore gives the same value the local did. In NewDraw, Matrix must still convert implicitly to fz_matrix. It presumably does, since the existing `fz_matrix ctm = matrix` relies on that conversion. So passing matrix as the argument keeps the by-copy semantics, and I'll keep the comment saying so.

The ordering is what has to stay fixed. In ReleaseHandle, CloseDevice must still come before fz_drop_device, with its result ignored, and _device cleared afterwards. GC.KeepAlive(this) must stay after the native calls in the hint methods and Close. Close must still throw MuException.FromContext on a zero return. In the PDF object release, the null checks on _obj and _ctx still guard the drop, and both fields are then nulled, so a second call still does nothing. The stream release must still drop the stream before freeing the pinned handle. I'll also keep the existing explanatory comments next to the calls they describe.

Since behaviour shouldn't change, the existing tests should pass as they are. Worth pinning down: drawing through a device built by NewDraw with a non-identity matrix, so we see the matrix still arrives correctly. Closing a device twice should keep its current behaviour. Disposing a device, stream or PDF object twice should not double-drop. The type-based string for a PDF object should still be "{Type}".